When the date filter on the metadata bulk load matches no rows, the method still creates the staging table dbMetadatosTemp and then drops it straight away. That round trip to the database does nothing useful. An empty date range should simply return without touching the database.

Right now the method calls CreateDataTableTemp on "dbMetadatosTemp" first. Only after that does it filter tablaTemporal by FechaEmision between StartDate and EndDate. If Rows.Length is 0, it calls DropTableTemp and returns. The empty case still pays for a create and a drop, and that early drop is there only to undo the create that came before it. Since the filter reads only the in-memory DataTable, nothing depends on the staging table existing before the filter runs.

So I move the create to after the empty check and remove the drop from the early return, because there is nothing left to drop. CopyToDataTable still comes after the guard, so it never sees an empty set. I'm updating the comment to match. The non-empty path keeps the same order: create, copy, then the rest.

I still need to check two things. First, whether the later cleanup or the catch block drops the temp table on any path, and whether it copes if the table was never created. Second, whether anything relied on the drop clearing a stale table left by an earlier failed run. A test should confirm that an empty range makes no create or drop calls, and that a non-empty range still loads the rows.